Several public names in the game code are misspelled: TryFreeUnLcok, SINGLE_AREAR_ANGLE, GetUnlcokLevel, GetUnlcokProgress, GetBallonTrans, OpenVirate, TurnToDoble and GetNexDayInterval. The typos make the code harder to read and search. Rename them to their correct spellings without changing behaviour.

In the spin window, the free-spin button calls SpinMgr.Instance.TryFreeUnLcok. The wheel turn is computed by multiplying the slice offset by SpinMgr.SINGLE_AREAR_ANGLE, which is 60 degrees per sector. Both names are typos. The same kind of misspelling runs across the project in the refit, world, settings, currency-conversion, time and balloon helpers. These are plain renames with no logic change. I'll fix each one at its declaration and at every caller in the same pass, so nothing is left referring to the old name and the build doesn't break.

I'm not adding old-name aliases for compatibility. They would keep the typo searchable and alive. A full project search for each old spelling should come up empty afterward, and that still needs to be checked. The renamed symbols also include any tests that call TurnToDoble or OpenVirate, so those tests must be updated too. Existing tests should still pass once their renamed calls are updated: the wheel still turns 60 degrees per slice, and the free spin still returns null and pays out through the RewardSpin message.